The merge-table ("并台打印") method `AndCateringTable` has a misspelled parameter, `mergeIotoTableId`. It reads like a typo and is confusing to callers and reviewers. I want it spelled correctly, consistent with `mergeOutWithoutListId`, without changing what the method sends to the server.

`AndCateringTable` takes `mergeOutWithoutListId` and `mergeIotoTableId` and formats them into a GET URL for /Catering/AndCateringTable. That URL hardcodes `mergeIntoWithoutListId=0` and passes the table id under the query key `mergeIotoTableId`. I'm renaming only the C# parameter to `mergeIntoTableId` and updating its single use in the `string.Format` arguments. I'm deliberately leaving the query-string key `mergeIotoTableId` alone. The server may expect that exact spelling, and "fixing" it would probably break the request. This matches the other casing cleanups going along with it, such as `operateInfo` and `pageSize`, which are also rename-only.

Positional callers compile and behave the same. Any caller that uses a named argument (`mergeIotoTableId:`) will stop compiling, so I still need to search the project for those. A test should check that the generated request URL is identical before and after, with the table id still under `mergeIotoTableId`.